Right now the static class that is supposed to build the economy's views has empty methods. It builds nothing for the Init scene, the menu or the game. As a result the economy's windows and helpers never exist at runtime. That covers the wild-card handler and render camera, the cards store, the choose board, chest opening, the shop, the reward popup and card zoom, and the in-game pick-a-card HUD. Anything that looks them up or opens them has nothing to work with. I want these objects built in code, with their fields and button wiring in place, so the economy flows can run end to end.

Today EconomyViews has three entry points, BuildInit, BuildMenu and BuildGame, and each body is empty. The class comment promises wild cards, chests, shop, rewards, daily bonus, free coins and level-up. Other code probably still expects these components to exist, for example window lookups through Core.UI.GetWindow and the PickACard HUD name in AppModule, so I need to fill the methods in. The view layer already has helpers such as View.Add, View.Window, View.Label, View.Button and View.Fill. I plan to build everything on top of them rather than write raw GameObject code throughout.

BuildInit runs under the Init scene root, so it gets the things that live across scenes. One is the card machinery: a RenderUiTexture with an inactive camera, a canvas and a scaler at 1080 by 1920, plus a WildCardsHandler with three card samples of different sizes. The other is a shared canvas holding the windows that both menu and game open. Those are the cards store, choose board, open chest, shop, reward popup and zoom window. Both the store and the choose board need a WildCardScroller. I'll factor that into one helper that builds the ScrollRectSnap, an inactive element sample and the filter buttons. The filters loop over eCardMode from Classic up to but not including JokerMode, and over eRarity from Bronze up to but not including Diamond. I need to check that this exclusive bound matches what the filter UI should offer.

There is one subtle point about filters. EnableFilter toggles the button's parent, so each FilterButton gets its own holder GameObject. If I parented the buttons straight to the container, switching one filter would hide the whole container. Each button wires ButtonPressed as a persistent listener. Other windows are wired the same way, with buttons bound by method name, such as Click, Close, StartGameButton, OpenCardsStoreButton, VideoButton, ShowCoinsPanel, ShowGemsPanel and Hide. Any mismatch in those names will only fail when a button is pressed, so a test should invoke each persistent call.

The chest window loads reward prefabs from resource paths instead of holding references. I'll keep those paths as constants and register builders with ResourceBuilder, so Resources-style loading returns a generated ChestReward with a renderer, a material and an Open button. The builders create the object inactive and activate it only after everything is filled in, so no Awake runs against missing fields. Booster sprites load as booster_1 through booster_5. The flash starts inactive, which depends on View.Fill having created it. The shop gets two currency panels with five IapButtons each, keyed coins_pack_0N and gems_pack_0N, and an empty dimmer array so its code can iterate without null checks.

BuildGame creates the PickACardHud under the game canvas using the name from AppModule. It has a ten-second visible duration, a placeholder material, and default and multiplayer element groups that start inactive. Its PickACard button targets the choose board window, which means BuildInit has to have run first. That order dependency is worth noting. BuildMenu calls daily-bonus and free-coins builders. Those, along with level-up and share, stay empty stubs for now, and I'll fill them later.

A test should run BuildInit and BuildGame in order. It should then check that each window resolves, that the scrollers have the expected filter counts, and that every wired listener resolves to a real method. It should also confirm that the resource paths yield active ChestReward objects, and that the HUD button targets the choose board.